The options menus on the client, local documents and server screens mark their submenu items with a group id of 10, but the name given to that value differs from screen to screen and says the wrong thing. On the client screen it is called FIRST, even though the comment right above it says it is used for every item except the first. Readers are misled about what the group means. The name should say what the value is, and it should be the same on each screen, with no change to how the menus look or behave.

In the client screen's OnCreateOptionsMenu, each submenu ("Visualizza ..." and "Ordina per ...") adds its first item to group 0 and every later item to group 10. The constant for 10 is named FIRST. The comment above it correctly says the first item stays in group 0. So the name contradicts both the comment and its own use. The same value appears as Radio in the local documents screen and as raggruppaGroup in the server screen. None of these names says what the group is for.

I want to rename it to OtherItemsGroupId, so the name matches the comment and states that this is the group for the non-first items. I'm not folding it into a shared constant across screens. Each screen keeps its own local value, and the group numbers keep working as plain literals passed to Add. The value stays 10 and every call site keeps its item id and order, so the menu structure does not change. I'll apply the same name in the other two screens. The server screen uses a local variable, so there it becomes otherItemsGroupId, and I'll also give its submenus descriptive names there (selezionaMenu, raggruppaMenu). In the documents screen, OrderTwo holds 0, so I'll rename it to OrderBase.

This is purely a rename. The one thing to verify is that no other reference to FIRST remains, for example in menu item selection handling. Those handlers probably switch on item id rather than group, but that still needs a look. A test, if any, would only check that the submenus still show the same items in the same order.